When a house's children-related flag is applied or removed, the house's child limit should reflect the house's current income. Today these flag hooks trigger a "fair population" recalculation instead. That leaves the limit out of step with the income-based rule the children system is meant to follow.

Two flag hooks live in this file, in the ChildrenSys.Flags namespace. In this file each one looks up the HouseChildrenComponent on Entity, and in the sibling flag file it is on Entity.RulingHouse. When the component exists, the hook calls RecalculateFairPopulationLimit. The limit is meant to follow current income, so these hooks should call the income-based update, UpdateLimitBasedOnCurrentIncome, instead. I am keeping the null check on the component as it is, because houses without a children component still need to be skipped.

The same swap has to happen in the sibling flag class, so both flag types behave alike. The other callers of RecalculateFairPopulationLimit still need a look, to decide whether that method stays or goes. A test should toggle each flag on a house with a known income and check that the resulting limit matches the income-based value. It should also check that a house without the component does not throw.